When an invoice is loaded by its own record and printed as type C, the follow-up record written after printing has no source row to read from, so it fails or comes out empty. Printing a loaded invoice should produce the same follow-up record as printing from a caller's row.

In this load path the code reads the invoice from the first row of T_Balance_InvoiceHK in dataSetBalanceInvoiceHK1. It takes InvoiceMode into voiceTyoe and _PrintType, then goes on to the invoice date. _drv is never set here. Other paths presumably hand over the caller's row in _drv, and the follow-up record for a type C print reads its fields from _drv. When the form is opened this way, _drv stays unset, and a type C print then probably throws or writes an incomplete record.

The simplest fix is to point _drv at that same invoice row right after the print type is set. The row already carries the invoice's own fields, so it can stand in for the caller's row. I still need to check which columns the type C follow-up reads and whether T_Balance_InvoiceHK has all of them. I should also confirm that nothing later in this path sets _drv again. A test should load an invoice this way, print it as type C, and check that the follow-up record holds this invoice's values.